The arena/session test suite has no coverage of city guarding or city grabbing. Nothing checks that a player can post a hero as a guard in a conquered copy's city and then cannot recall it during the cooldown. Nothing checks that a grab search spends honor and finds another player's guarded city. Nothing checks that winning a grab fight moves honor, shields the victim's city and mails the victim, or that quitting a grab fight returns to the city without reporting an end. These flows touch client UI, scene state and server bookkeeping together, so regressions are easy to miss. End-to-end tests for them are wanted.

The test class already drives a real client against the in-process server through helpers such as Account, Login, Until, Do, Player.Show, Window<T>, Host.Peek, Fight, Entry and ServerLines. Its existing tests cover arena duels up to checks like "Earned: 30". The guard and grab features around GUICityGuard, CityScene, GUIGrabFight and GUIGrabResult have no tests at all, so I want to extend this file rather than start a new harness.

Every test needs to reach the guard officer the same way. That means waiting for Castle0, tapping it, opening the copy menu's city entry, waiting for CityScene and NPC500, then tapping the officer. One trap is that the copy menu only accepts taps once its iTween has finished and its scale is back to one. So I wait for both conditions before tapping CopyMenuCity, and I put the whole route in a single helper. I also need already-guarding players on the server. Editing the account under m_server.Sync is simpler and more deterministic than guarding through the UI for each of them. The helper adds h1 and h2 as guards and backdates GuardTime and GuardTimeFeat by a given number of seconds, so accumulated honor becomes predictable. It also drops hero HP to 5 so that fights finish quickly.

The first test guards h2 through the UI. It checks that the title shows one of three guard slots, that the server's GuardHeroes is exactly h2, and that the city shows one hero. Then it tries to recall h2 straight away. I want to prove the client refuses locally, so I capture server traffic with ServerLines and assert that no C2GS_GuardHero is sent and that prompt 3419 appears. That is stronger than checking the server's final state alone.

For the search test, one player guarded 600 seconds ago and the searcher guards too. The expected text comes from LocalText 3416 with the known values, and I compare only its first line to avoid layout differences. I also expect honor to drop to 490, which is the search cost, and two opposing heroes in the list.

The fight tests share a setup: the target keeps only h1, and the raider keeps h1 as guard and picks h2 and h3 as attackers. I wait for the list to load plus some frames for the panel's animation before tapping the items, then assert that FightHeroes has two before tapping the fight button. For the win, I check that GS2C_GuardGrabEnd reports victory and that honor ends at 495: the 490 after the search plus the 5 one guard gathers in ten minutes. On the server I check that GrabETime is set on the victim's city, that the raider's GrabSucc is 1, and that there is exactly one GrabMail. Returning through ReturnMainBtn must close all three windows and clear CityScene.IsGrabState. I wait for that button to exist before tapping it, because the result screen builds itself after the fight ends.

For quitting, I go through the fight's return and quit buttons and confirm dialog 7508. The test then asserts that the grab window is gone, the grab state is cleared, and no C2GS_GuardGrabEnd was sent. This pins down that abandoning a fight does not settle it. These tests only exercise existing behaviour. If any assertion fails, that points to a real bug to look into rather than a test to loosen.